The mass scheduling UI code carries several misspelled identifiers that make it harder to read and search. Examples are a private flag spelled "lblDdeselectCanBeVisable", a PersonEmail constructor parameter called "patinet_id", and a refresh parameter called "iSsingle" in a related control. These should be spelled correctly, and the behaviour should stay exactly as it is today.

In this control, a private bool records whether the Deselect label may be shown. It is set during initialization from whether helper.DeselectMethod is null. Later, when invalid email addresses are reported, lblDeselect.Visible is assigned from that bool. The field name has a doubled "D" and "Visable" in place of "Visible". The PersonEmail constructor takes "patinet_id" and assigns it to PatientId. Both are plain typos. A related control's private refresh method takes "iSsingle" and copies it into IsSingle. I fix all three in one pass so the spelling cleanup stays consistent.

The field and the refresh parameter are private, so renaming them only touches their own uses within those files. The constructor parameter name is visible to callers who use named arguments. A project-wide search for "patinet_id:" is probably enough to confirm that none exist. Positional calls are unaffected. I deliberately leave the "Memebers" region labels and the "== null ? false : true" expression untouched. Rewriting them belongs in a separate cleanup. A behaviour test would check that lblDeselect becomes visible only when a DeselectMethod is supplied and invalid emails are present. It would also check that PersonEmail still maps its second argument to PatientId.